The claim report's Format 1 prints a product amount and total farmer count that are stale: whatever an earlier calculation left behind, or zero. It should show the overdue amount and farmer count for the season and category actually chosen, so the claim figures are correct.

Right now this report path fills prmProductAmount and prmTotalFarmer from the ProductAmount and TotalFarmer fields without refreshing them. Those fields hold whatever fnGetTotal and fnGetTotalFarmer last set, or "0". If the user picks a category and prints without those having run for that selection, the report shows wrong or zero values. fnZeroPercent already does it properly by reading them for the chosen season and category. So I call fnGetTotalFarmer and fnGetTotal with seasonId, fcid and LoanType just before building those two parameters. That reuses the existing helpers and avoids another query or a cache. Since both fields are shared form state, refreshing them on each print also keeps a later print from inheriting figures from a different category.

A test should set up a Kharif KCC case where an SC farmer repays part before the due date and stays overdue. It should pick category 3 and call fnprint, then assert the viewer shows prmProductAmount 5000 and prmTotalFarmer 1.